Leaving the BI player while an EOP panel is fullscreen, or showing a single part, leaves that hidden panel still reacting to taps, back button presses, long presses, pans and pinches. Also, if the exit happens mid-animation toward fullscreen, the camera viewport is not restored. Exiting should fully quiet the panel and leave the camera in its normal state.

Right now OnExitBiPlayer only unsubscribes OnStepConfirmed and its own OnExitBiPlayer handler. It resets _eopCamera only when State is EopState.FULLSCREEN. The input hooks the panel registers when it goes fullscreen or shows a single part stay live: the tap event, the BackButtonPressed action on the back button handler, and the InputManager LongPressRecognized, FullscreenPanGestureRecognized and FullscreenPinchGestureRecognized events. So a panel nobody can see keeps consuming input. The camera check also misses the case where the panel is still animating toward fullscreen. State probably isn't FULLSCREEN yet at that point, even though the viewport has already moved.

I plan to tear all of these down unconditionally on exit: call EnableTapEvent(false), call RemoveBackButtonAction, and use -= on the three gesture events. Removing a handler that was never added should be harmless for C# events. Whether RemoveBackButtonAction tolerates a missing action still needs a look. I'll also widen the reset condition to State == FULLSCREEN || animating. A similar leaked subscription, AnyTouchEnterRecognized, is not removed in another class's OnDestroy. Tests should check that after exit no gesture or back press reaches the panel, and that an exit mid-animation resets the camera.